Calling Set_Appserver again, for example to point the client at another app server, builds a new channel and abandons the previous one without closing it. Each repeated call leaks an open session channel. The channel being replaced should be released when it is swapped out.

Today Set_Appserver stores valueA and valueB for later reconnects. It then builds a new ServiceWrapper<IKNmPeusaWCF> and assigns its Channel to com. Whatever channel com held before is just overwritten. A session channel left like that stays open on the client side until it times out. It probably also holds a session slot on the service. So I close the old channel before replacing it.

A plain Close is not enough. After a lost connection the channel can be faulted, and then Close throws. Close can also time out. So I catch CommunicationException and TimeoutException and call Abort in either case. That way the swap never fails because of a dead channel. The first call, when com is still null, must skip all of this. I'll extend the doc comment to say the replaced channel is closed, or aborted when Close fails.

The test grabs the private com field through reflection before re-calling Set_Appserver. It asserts that the replaced channel's State is CommunicationState.Closed. It also confirms that ProgramLogin still works on the new channel.